The Excel export and the stock report on the inventory (commodity) list form misbehave. Exporting with an empty grid does not show the "no data" warning and goes ahead anyway. The progress text and the sheet name both say "会员列表" (member list), although the data is commodities. The export code also fails to build against the NPOI colour API the project now uses. The stock value report ignores the filters the user set and is given the wrong input.

Exporting an empty grid should stop with the warning. Labels should say "商品列表". The report should reflect the current filter, so that its totals match what the user is looking at.

In `alButton_excle_Click`, the guard checks `this.dgvList == null`. The grid is a designer control, so it is never null, and the "表格中没有数据" message never appears. The check should test `dgvList.Rows.Count == 0`, which catches the case the message describes.

The status text given to `formStateDiagram.LabText` and the sheet name created in `ExportExcel` both say "会员列表". They look carried over from a member form. On this inventory form they should read "商品列表".

The cell styles use `HSSFColor.GREEN.index` and `HSSFColor.WHITE.index`. The NPOI build the project references probably exposes these as `HSSFColor.Green.Index` and `HSSFColor.White.Index`, so I'll switch to those names and confirm the file compiles. The `Fx.DbHelper` using is probably not needed by this file, so I'll drop it and check that nothing still needs it.

The report method has the more serious fault. It calls `CommodityService().GetReportList(exportFileName)`, which hands a file name to something that expects a filter clause. The list screen already keeps the user's filters in `whereConditions`. Joining those with " and " gives the same filter the grid uses, so the summed Number × Price matches the rows on screen. I'd rather reuse that than build a second filter from the form controls, which could drift from the grid.

There are two edge cases. When `whereConditions` is null I pass an empty string. When it is an empty collection, `string.Join` also yields an empty string. In both cases `GetReportList` probably treats an empty string as "no filter", but I still need to check how it handles that.

A test should cover three things:
- Clicking export with no rows shows the warning and does not open the save flow or start the background worker.
- A successful export writes a sheet named "商品列表".
- With a class or keyword filter applied, the report total equals the sum over the filtered rows, not over all commodities.